The save/load restart test shows that a dedicated server picks its world back up, but it says nothing about the server's log. If a restarted server kept the old run's lines, or left the tail of a longer earlier log behind, its log would mix two runs and mislead anyone reading it. The test should have the server keep its data and log in the test's own folder and fail if any of the first run's log is still there after the restart.

Today the test starts the player twice with a constant argument string: batch mode, an autosave interval of 4 and the world name W. Both runs use the same persistent data folder. After the second run it checks the exit code, the line for loading an existing save, the map seed, the absence of "decompressZSTD FAILED", and that play time has grown. It never looks at the log file, so it would not notice a restart that appends to the old log or only partly overwrites it.

I add -server_persistent_data_override_folder with the test's folder, so the server's data and its log land in a place the test controls. The string is now built at run time, so it can no longer be a const. I expect the log at Player.log in that folder, but that name and place still need checking against what the player really writes. The folder path goes into the arguments unquoted, so a path with spaces could break it, and that needs a look. The padding uses Enumerable.Repeat, so the file needs System.Linq.

The tricky case is overwrite without truncation. The second run is shorter, and its own log could be shorter than the first one's. Then a file rewritten in place would still end with the first run's tail. So after the first run I append many copies of a marker line, a thousand of them, which makes the first log clearly longer. After the restart I assert that the marker is nowhere in the file. That catches both appending and leftover bytes at the end.